The customer search box on this form only reacts while text is being typed, so nothing happens when the user finishes and moves focus elsewhere. The entered customer should be acted on once the user leaves the box, and the file should drop the kanbanDAL import it probably no longer needs.

Today `searchCustomer_textEdit` has only `EditValueChanged` wired to `searchCustomer_textEdit_EditValueChanged`. That handler fires on every keystroke, so anything meant to run once on a finished customer code either runs too often or not at all. I want to hook the control's `Leave` event to a new `searchCustomer_textEdit_Leave` handler next to the existing wiring. I could push more work into the value-changed handler, but that would repeat it for each partial value. The `Leave` handler method has to exist in the class, and the event line alone won't compile without it.

The handler should do nothing when the box is empty or the value hasn't changed since the last lookup, and it shouldn't clash with what the value-changed handler already does. I'm also dropping `using kanbanDAL;` because this file probably no longer uses anything from that namespace. A build will confirm that nothing here still needs it. A test should check that typing a code and tabbing away runs the action exactly once, and that leaving an empty box is harmless.